The menu script and the scripts around it are hard to read because several names are misleading. The gold-refresh method carries a misspelled name. The character purchase methods take a true/false flag but call it an index. The level panel copies the character level into a local variable named for minutes, with a comment to explain it. The character-selection sound takes a bare "variable". Related audio volume fields and a star-rating local use numbered or single-letter names. I want these named for what they hold, so the code reads correctly. Gameplay, prices and the display must stay exactly the same.

Right now CanvasMenu refreshes the gold label through a method spelled UptadeGoldText. The idle branch of the update loop calls it every frame, and so do the three character purchase methods after each one takes 500 gold. Those purchase methods, CompradorDeCatira, CompradorDeNegrito and CompradorDeMorena, take a bool named currentIndex and pass it on to SaveManager. FuncionProcesoComprarNivelJugador starts by copying NivelDeMiPersonaje into a local called minutos. A comment has to warn that it holds a level, not minutes, and every branch writes minutos into MostradorNivel. SonidoEleccion forwards an int named variable to AudioManager, which uses it to index ListaDeSeleccionPersonaje.

None of this is a behaviour bug. The problem is that the names say the wrong thing. A bool called currentIndex invites someone to treat it as a number. A local named for minutes needs a comment to stop it being misread, and that comment can drift out of date. In AudioManager, sixteen floats named variable through variable16 hold the volumes captured in Start, and the only way to tell them apart is the order of assignment. LevelManagerUnlocked reads the star count for a level into a local called A.

I'll rename instead of restructuring. UptadeGoldText becomes UpdateGoldText, and the bool parameters become comprado. The minutos local goes away, so each branch writes NivelDeMiPersonaje directly, and its explanatory comment goes with it. The sound parameter becomes personaje in both CanvasMenu and AudioManager, and so does the PersonajeElegido local in FuncionDañoAPersonaje. The AudioManager volume fields are named after the AudioSource each one mirrors, such as volumenSalto for Salto, and A becomes estrellas. The seven near-identical branches in FuncionProcesoComprarNivelJugador, repeated per character, clearly invite folding into one block. But that would change control flow, and I want this pass to carry no behaviour risk, so I'm leaving the structure alone.

Most of these renames stay inside one file. UpdateGoldText has no access modifier, so it is private to CanvasMenu and every caller is in this class. Its callers are the idle update path and the three purchase methods. Parameter renames on public methods don't change their signatures. Unity persistent listeners on buttons bind by method name and argument type, so inspector wiring for the purchase methods and SonidoEleccion should survive. Still, I need to search for any C# caller that uses named arguments such as currentIndex: or variable:, because those would stop compiling. The AudioManager volume fields look like plain private floats, which are probably not serialized. Even if some inspector value were lost, Start overwrites them from the sources. It's worth confirming that FuncionBajarVolumenAccionesJugador restores each source from its matching renamed field and not a neighbour's.

Dropping minutos is a pure substitution. It was assigned once from NivelDeMiPersonaje at the top of the method and never changed, so writing NivelDeMiPersonaje directly shows the same text in MostradorNivel at every level, including level 7. At level 7 the cost icons are disabled and CostoNivel is cleared. The cost lookup still indexes CostoDeNivelDePersonajes at NivelDeMiPersonaje - 1, and I'm not touching it.

Tests should pin down that nothing observable moves. A purchase with at least 500 gold should take exactly 500, update the label, and pass the same bool through to SaveManager. With less gold, nothing should be charged. The level panel should show the level number and the same cost for each character at levels 1 through 7. SonidoEleccion should still play the clip for the given character together with ListaDeSonidos[0]. Star display on the map should be unchanged for ratings 0 through 3.